The race HUD's lap-time and total-time formatters in RaceHudManager keep the sub-second part of the time in a local named `hundreds`. The value is really hundredths of a second, so the name misleads anyone reading or changing the mm:ss:hh formatting. Rename it so the code says what it holds. The text shown on screen must stay exactly the same.

Two methods in RaceHudManager build the HUD time strings with a shared StringBuilder. One writes to mUiCurrentLapTime and the other to mUiTotalTime. Each one works out `(int)(time * 100) % 100` as the last field and stores it in a local called `hundreds`. The comment in the first method already says the format is mm:ss:hh and that 83.456 becomes 01:23:45, so the value is hundredths of a second. `hundreds` reads like a count of hundreds, which it is not. I'm calling it `hundredths`, the same name the Leaderboard formatter now uses, so the HUD and the leaderboard name the same quantity the same way.

This is only a rename, inside both methods: the declaration, the `< 10` check that adds a leading '0', and the Append call. The arithmetic, the padding, the minutes and seconds handling, and the text given to mUiCurrentLapTime and mUiTotalTime all stay as they are. I thought about moving both methods onto a shared formatter. I'm not doing that, because the HUD builds its text by appending to a reused StringBuilder rather than with string concatenation and ToString("00"), and changing that is more than a rename should do. A test should confirm the text is unchanged: 83.456 still gives 01:23:45, and a value with hundredths under 10 still shows a leading zero.